The tests can only click buttons by calling them directly from code, which is not how a user's click arrives. So they cannot check what happens when a click handler fails, such as a wrong vault password. We need a real click that goes through the message loop.

The helpers in Bediener press buttons with PerformClick, and KlickeKnoten fakes a click on a tree node. PerformClick runs the Click handler at once, on the caller's stack. An exception that leaves the handler therefore lands in the test's callback. It probably never reaches Windows.Forms.Application.ThreadException, which modMain is to hook so the error dialog can show the failure and the wizard can stay open. To test the wrong-vault-password path the way a user meets it, the click has to come in as a window message. I add KlickeMaus, which takes the centre of the control with PointToScreen and runs xdotool to move the mouse there and click once.

I wait for the process to exit so the click is queued before the callback returns. The handler itself runs later, when the loop pumps, so the test must pick up the result on a later callback. The control has to be visible, on screen and not covered, and the run needs a display (xvfb) with xdotool installed. The test should pin down two things: the error dialog shows the verification message, and afterwards the wizard is still enabled with the password field visible.